The find control's lookups of the selected entity no longer line up with the data framework's load rules. Its three lookups (by the selected guid, by a list item's key, and the generic typed one) ask for a read-only, bypass-style combination, while the rest of the client is moving to the framework's single preferred loading behaviour. Selected items should load through that same standard behaviour, so the control builds against the current framework and finds entities the same way as the other find controls and business objects.

Each of the three lookups returns null, or default(T) in the generic one, when it has nothing to look up. Otherwise it calls findDBAccess.ObjectContext.GetObjectFromTable with the business object name from XmlFindAttributes (or the type T) and the key, passing LoadRules.ReadOnlyAllowBypass | LoadRules.SimpleReadonlyLookUp. The related call sites use a mix of older rule names, such as OnlyCurrent, ReadCommitted, PreferCached, PreferLocal and Mru | Id, and they are all being moved to LoadRules.Preferred. In the same pass, ComparisonType.EqualTo becomes Equal and SortDirection.DESCENDING becomes Descending, so this looks like an alignment with the framework's current names, and these rule names probably need the same treatment.

I'll pass Preferred | Preferred and keep the shape of the two-flag argument. A flag ORed with itself is just Preferred. The one call site that moves to Preferred | ForceReload is the one that used Cache | Database, so it plainly asked for a database trip. Nothing here does, so adding ForceReload would be a guess with no basis in the code.

The open risk is the read-only part of the old rules. I need to check whether callers of these lookups edit the returned entity and depended on a read-only instance or on bypassing something. The early returns stay exactly as they are. A test should show that a valid selected guid or item key resolves to the matching entity through all three paths. It should also show that an empty selection still gives null or default(T) without touching the context.